When the project tree, a value grid or the Modbus table has focus, Cut, Copy, Paste, Rename and Expand, and any Delete or Remove the view cannot carry out, still reach the ladder editor and change the ladder behind the user's back. An edit command must stay with the focused side view, never touch the ladder, and menus and buttons must follow focus changes.

Today this commander answers Delete, CtxMenu_Delete and Remove by asking its own CanExecute about the variant that MainWindow.DetermineTargetCommand names for the focused view. Cut, Copy, Paste, CtxMenu_Rename and Expand get no answer here for those views. Because App.MC asks each commander in turn and stops at the first that accepts, a false here falls through to the ladder's commanders. So copying in a grid copies ladder elements. A grid row that cannot be removed, or focus where DetermineTargetCommand returns None, lets Delete remove ladder content instead.

I will make the group, with Cut, Copy, Paste, CtxMenu_Rename and Expand added, claim the command whenever GetFocusView() is not None. When nothing is focused it returns false as before. Execution must match: run the view's variant only if it can execute, otherwise do nothing. That still needs a look. I will also give ProjTree a Remove/Delete mapping to CtxMenu_Delete in DetermineTargetCommand. The answer now depends on focus, and nobody calls IvCanExecuteChanged when focus moves. So MUICommand should raise CanExecuteChanged on CommandManager.RequerySuggested, and it has to keep its own handler because CommandManager holds those handlers weakly. Requerying can now reach App.MC.CanExecute before App.MW or its Commanders exist, for example from a MenuItem built in MainWindow's constructor, so that method needs a guard. Tests should pin down three things: no edit command reaches the ladder while a side view has focus, Delete on an empty grid selection does nothing, and menu enablement follows focus.